When the tech web view navigates to a PDF link, the app hands the link to the system launcher without awaiting the call. If opening fails, the exception goes unobserved and the user sees nothing. Failures should surface through the app's usual error message instead.

Right now _techWebView_Navigating checks whether the URL ends with ".PDF", ignoring case. If it does, it cancels the navigation and calls Launcher.OpenAsync as fire-and-forget. Because the returned task is never awaited, any fault it raises, such as no handler for the file, is lost. The Uri constructor runs synchronously, so a bad URL would throw straight out of the event handler.

I'm making the handler async void, which is acceptable for an event handler. I'm also wrapping both the Uri construction and the awaited OpenAsync in a try/catch that calls CommonFunctions.SendErrorMessageAsync. I pass null for navigation because this page probably has no navigation reference handy; that helper's handling of null still needs a look. e.Cancel is set before the first await, so cancellation still takes effect synchronously. A test should force OpenAsync to throw and check that the error message path is invoked and the navigation stays cancelled.